The enumerated-device list's last-modified column is meant to show each registry key's last write time in UTC. Today it shows the unconverted time, so it disagrees with UTC times shown elsewhere in the tool and can mislead a timeline.

For each subkey, the loop gets the key's last write time from Model.Reg.GetRegKeyLastWriteTime and calls dTime.ToUniversalTime(). DateTime is immutable, so that call returns a new value, and the code throws it away. The row's LastModifiedDateEnum is then formatted from the original dTime with ViewModel.Instance.dateformat, so no conversion ever happens. The fix is to keep the converted value in a local, utc, and format that. Assigning the result back to dTime would also work, but a separate name makes it clear which time the column holds.

One edge case is the Kind of the returned DateTime, which I still need to check in the registry helper. ToUniversalTime treats Local and Unspecified values as local time and shifts them, but leaves a Utc value unchanged. If the helper already returns UTC marked Unspecified, this would shift it twice. A test should use a key whose last write time is known and check that the formatted cell matches the UTC value, not local time. Whether this column should also follow the LocalChecked setting that the event rows use is a separate question.